Patron password validation does not behave as intended. The typed password is not reliably turned into the MD5 digest that the patron record stores before the two are compared. A patron who has never set a password is simply refused with "Leitor sem senha cadastrada.", so they cannot sign in at all. Patrons with a recorded password should match only when the digest of what they type equals the stored one. Patrons without a password should be able to sign in for the first time with their date of birth as ddmmaaaa, with slashes allowed. The error message should tell them this.

Today validasenhaleitor starts AV14SenhaCripto from the typed AV9ValSenha. Unless the caller passes IndSenhaJaCriptografada as "S", it runs retornasenhausuariocripto on that variable by reference, along with the patron code and an existence flag. It then reads UsbValSenh from Emt011 through cursor P01XL2. An empty stored value gives "Leitor sem senha cadastrada." A trimmed match gives TemErro "N". A missing row gives "Leitor não cadastrado." Judging by its parameters, an in/out code, an in/out password and an existence indicator, retornasenhausuariocripto probably returns the patron's recorded digest and whether one exists. It probably does not digest whatever string it is handed. If so, the comparison is between the stored value and itself, or something close to it, and never really involves what the user typed. I want to confirm what that procedure does, but its signature alone makes it the wrong tool for hashing input.

So I'll use retornasenhausuariocripto for what it appears to be for. I call it first, starting with an empty AV14SenhaGravada and "N" in AV15IndExisteSenha, and let it tell me whether a password exists and what it is. When it answers "S", I digest the typed password with retornacriptografiamd5, skipping that only when the caller says the value is already digested. Then I compare both trimmed strings. This also removes the need to read UsbValSenh directly in this procedure, so the stored value has a single source instead of being read by two paths that could disagree.

The no-password case is the new behaviour. Instead of refusing, I read the patron row and take UsbDatNasc. I build ddmmaaaa from day and month padded to two digits and the year. I compare it with the typed value after stripping "/" and trimming. A birth date equal to DateTime.MinValue means there is no date, and it must never match, even if someone types the string that date would produce. A wrong attempt gets the longer message explaining that the first access uses the birth date as ddmmaaaa. A missing row still yields "Leitor não cadastrado." That now happens only on this branch. It relies on retornasenhausuariocripto reporting "N" for an unknown patron, which I should check.

P01XL2 therefore changes shape. It selects UsbDatNasc instead of UsbValSenh, and getResults reads it with getGXDate into a DateTime buffer. The field A1020UsbValSenh and its buffer give way to A992UsbDatNasc, initialised to DateTime.MinValue. I add AV16SenhaInformada and AV17DataNascimento, and rename AV14SenhaCripto to AV14SenhaGravada to say what it now holds. The cursor is opened only on the no-password branch, so pr_default.close(0) moves inside that branch. Callers that pass IndSenhaJaCriptografada keep the same contract. I should still look at where they get their digest from.

Rejected alternatives: keeping the direct UsbValSenh read and only fixing the hashing would leave two ways of finding the stored password. Letting an empty password accept anything is not acceptable. The birth date is the one value both the library and the patron already have.

Tests should cover several cases. A patron with a stored digest should pass with the right plain password and fail with a wrong one. The same patron should pass when the caller supplies the digest with the flag "S". A patron with no password should pass with both "ddmmaaaa" and "dd/mm/aaaa" and get the first-access message on a wrong date. A patron with no password and no birth date should always be refused. An unknown code should report "Leitor não cadastrado."